With Basic interactive help on, the cell popup ticks and greys out every digit that already sits elsewhere in the same 3x3 box, even when it is only one of the player's own entries. The player then cannot pick that digit to move it or correct a clash. Such digits should still be ticked as a warning but stay selectable. Only digits held by the puzzle's fixed clues in the box should be locked out.

Today ShowPopup calls CheckRectangle(ligne, col, i) for each still-enabled digit item. When it returns false, meaning the value sits in another cell of the box that shares neither the target's line nor its column, the item is both checked and disabled. CheckRectangle compares only Value and does not ask whether the cell holding it is a clue or a player entry. Clues are the cells whose Enabled is false. So a wrong digit the player typed blocks the very digit they might need here.

I'll give CheckRectangle a flag. When the flag is true, it ignores enabled cells, so only clues count. The tick still uses the unfiltered check. The item's Enabled then becomes the result of the clue-only check. That keeps a single box-scanning loop rather than a second near-copy, and the existing skip of cells that share the line or column stays as it is. A test should set player digits inside the box and in the line of an empty cell, then open the popup. It should confirm which items are ticked and that a ticked digit can still be chosen and lands in the cell.